The mobile inventory app has no way to record donations. When stock is given away, staff cannot log on the handheld which items left the store under a given reference number and in what quantities. We want a donation inventory screen: the user scans or types items, enters a quantity for each (or gets one per scan in speed-scan mode), can remove lines, and on save the entries are written to the device's local database next to the other mobile tables. Without this, donated stock never reaches the data sent back from the device.

The data layer for the pocket inventory dataset already has a table adapter for each mobile table, including Setup_Reason_CodesTableAdapter and, probably, one for each of the other Mobile_ tables. Each wraps a SqlCeDataAdapter with a table mapping, delete, insert and update commands, and a connection. The dataset needs a Mobile_Donations table with the columns ItemNum, Quantity, RefNumber, RowID, DeviceID, IsChanged, IsNew and Store_ID. Nothing yet writes rows from that table back to the local .sdf file, so the new donation screen would have nowhere to persist its rows.

The screen will be built on BarCodeScannerWithGrid. It binds a BindingSource to pocketInventoryDataSet's Mobile_Donations table and adds rows through InventoryTakingRowBuilder.BuildMobileDonationRow. In SaveChanges it calls base.SaveChanges() and then Update(pocketInventoryDataSet) on the adapter. So the adapter must accept the whole dataset and push the "Mobile_Donations" table. I am placing it in the same TableAdapters namespace, directly before Setup_Reason_CodesTableAdapter, and giving it the same shape as its neighbours: a lazily built Adapter, a Connection property whose setter pushes the new connection into the insert, update and delete commands and into every command in CommandCollection, ClearBeforeFill defaulting to true, and the DesignerCategory and DataObject attributes.

I am not adding Fill or GetData queries, so InitCommandCollection creates an empty array. The donation screen only ever adds new rows in memory, removes rows and saves them. It never loads existing donations, so a select command would be dead code, and I can add one if a review or edit screen appears later. The default connection string points at the PocketInventory.sdf under Program Files. The form overrides it with Settings.Instance.LocalConnectionString, as the other screens do. Assigning through Connection.ConnectionString changes the same SqlCeConnection object that the commands already hold, so nothing needs rewiring.

The key columns for delete and update matching are ItemNum, RowID, DeviceID and Store_ID, each compared against its Original row version. Quantity, RefNumber and the IsChanged and IsNew flags are written but not used for matching. That fits a table where one device and store may record the same item more than once, told apart by RowID. ItemNum, RefNumber, RowID, DeviceID and Store_ID are NVarChar parameters, Quantity is Float and the two flags are Bit. These types have to agree with the column types in the dataset schema and the .sdf table, which still need checking. A mismatch would only show up at save time, on the device.

There are some edge cases. If the user removes a row before saving, RemoveCurrent on a freshly added row simply discards it, so no DELETE goes out. A DELETE only matters for rows that were already committed, and with no fill path those do not exist in this session. If the same adapter saves twice, the second Update only sends rows still marked as changed. Beyond this file, the dataset's designer code needs the Mobile_Donations table and row types, the .sdf needs the table, and probably the sync or upload code that reads mobile tables needs to include it. Those still need a look.

A test should add a couple of donation rows with different RowIDs for the same item, call Update against a local test database, and check that the rows arrive with matching quantity, reference number and store. It should then change a quantity and confirm the update hits only the matching row. It should also delete a committed row and confirm that only that row is removed.